The standings overlay drawn in OnGUI keeps the texture for each finishing slot in a local variable called `employer`. The name has nothing to do with racers or standings, so anyone reading the drawing loop has to trace the tag checks to learn that it holds the racer ID badge (1P–4P or COM). Please give it a name that says what it holds. This is part of a wider naming cleanup across the menu and AI scripts. The overlay must draw exactly as it does today.

In OnGUI, when updateReady is set, shipControl.raceOver is true and the game is not paused, the loop walks raceWatcher.standingsArray. It compares each entry against "1P", "2P", "3P", "4P" and "COM" and picks the matching standings texture and racerIDWidth: 170 for 3P, 151 for the rest. It then draws that texture at the slot offset for index i, scaled and added to standingsPos. The local holding the chosen texture is declared before the loop as `employer` and is null until a tag matches. The name is misleading, and that is the whole problem.

I'm renaming it to racerIDTexture. That matches the existing racerIDWidth and racerIDHeight, so the three values used in the DrawTexture call read as one set. I'm keeping the declaration outside the loop rather than moving it in. The comment above the tag chain says an unmatched entry keeps the previous entry's texture and width, or null if it is the first, and moving the variable into the loop would change that. The rename covers the declaration, the five assignments and the DrawTexture argument, and nothing else in the method changes.

Since the variable is a method local, nothing outside OnGUI can refer to it. The other scripts in this cleanup get the same kind of local renames. A behavioural check only needs to confirm that the standings board still shows the right badge and width per place for each tag, and that an unknown tag still reuses the previous texture.